When settings lack an LDAP provider URL, the code puts the LDAP context factory class name into the provider URL, while a missing initial context factory stays unset. Directory naming lookups then fail. The fallback should supply the factory, and the URL should only come from user settings.

In this constructor, each known key is copied from the properties object `p` only when present. The one exception is `java.naming.provider.url`. When that key is absent, it is filled with "com.sun.jndi.ldap.LdapCtxFactory". That is a class name, not a URL, so the provider URL ends up bogus. Meanwhile `java.naming.factory.initial`, which is exactly where that class name belongs, is copied only when supplied and otherwise stays empty. The fallback was simply attached to the wrong key.

The fix is to move the else branch, which makes the URL optional and gives the factory the default. I won't invent a default URL: there is no sensible host to guess, and an absent key is easier for consumers to detect than a wrong one. Any code that reads the provider URL and assumed it was always set probably needs a look for null handling. I'll also update both comments so they describe the new behaviour.

A test should build this from properties with neither key. It should check that the factory is "com.sun.jndi.ldap.LdapCtxFactory" and the URL is absent. It should also check that explicitly supplied values for either key are copied unchanged.